Three things in the program screens do not behave. On the template program list, the level, gender and offline filters each start again from the full list, so picking a level drops the search and picking a gender drops the level. On a program log, a day tracked from the board does not remember the workout log made for it, so "Details" on that card cannot open the log. And switching the log's chart to total time or total weight throws when nothing has been plotted yet. All three should work, and end-to-end tests should cover them.

Today the template list filter starts from the search result. The level branch then reassigns `list` from `ListPrograms.Where(...)` and the gender branch does the same, as does the offline branch with `ListPrograms?.Where(...)`. Each filter throws away whatever came before it. Searching "starter" and then choosing a level shows every program of that level, and level plus gender shows gender alone. The fix is to filter `list` at each step so the search and each filter narrow one another. I considered building one combined predicate, but that would restructure code whose comments already explain the level and gender mapping. Chaining on `list` changes the least. The offline branch's `?.` has to stay, because the comment that follows it relies on a possible null.

For the program log, the workout log page saves through `db.CreateNewWorkoutLog(WorkoutLog)`. Nothing writes the new key back onto the `WorkoutSchedule` the log was made for, so the board's card has no `WorkoutLogKey` to open. Right after the log is created, while `WorkoutScheduleKey` is at hand, I will load that schedule, set its `WorkoutLogKey` and save it. Scanning logs later to match them to days would be the alternative, but recording the link at the moment it exists is simpler. The schedule can be missing, most likely when a workout is tracked outside a program, so I guard on null rather than assuming one is always there.

The chart code ends by casting `NumericalAxisMax` to double. With no plotted point it stays null and the cast throws; the existing comment says exactly that. A log whose tracked day logged no work is an ordinary case, so the interval should fall back to 0 when the maximum is null and be computed as before otherwise. Whether a zero interval renders well on the chart control probably still needs a look. What matters first is that the category switch no longer fails.

The tests need a few helpers. One starts the template program tomorrow, goes back to Program logs and opens its board. Tracking a day means answering "track now", tapping the card, saving both pre-workout popups and entering a body weight. After that, the log page waits on an action sheet, so the usual settle-and-tap would hang. I need a small helper that runs the action once and then spins `Forms.RunMainLoop` until a condition holds, within `Timeout`. The same helper serves the Details tap, which has to wait until the page on screen is bound to a `WorkoutLogPageModel`.

The filter test should search "starter", expect only "Two-week starter", then pick `Levels[2]` and expect nothing left. That only proves chaining if that program is not at that level, which is probably the case but worth checking against the seed data. After a reset with no search text, it picks `Levels[2]` with `Genders[2]` together and again expects an empty list. Under the old code that pair would have shown the gender's programs.

The log tests should pin that the tracked card carries exactly the key of the log the tracking created, and that Details opens that same log. The chart test should switch to total time and then total weight and expect the matching diagram title, an interval of 0.0 and empty `NumericMonthStats`.